The back-office PT game settings page fails to load when any game row has a pt_language missing from the language map, or a pt_menu_code that is not an active menu. One such row throws a KeyNotFoundException and takes down the whole listing. Admins should still see every row, with the unresolvable language or menu name left blank. That way a single bad or stale row cannot hide all the others.

Today loadBackPTSetting reads each row and resolves the display names by indexing straight into languageMap with pt_language and into ptMenuMap with pt_menu_code. The doc comment on the method already admits that a missing key throws KeyNotFoundException and fails the page. Codes can drift out of the maps easily: a language dropped from loadLanguageMap, a menu made inactive, an empty pt_language. When that happens the indexer aborts the loop over the rows and nothing is returned. I'll switch both lookups to TryGetValue and fall back to an empty string. ptMenuCode itself still carries the raw code, so the row stays identifiable. I could filter such rows out in SQL, or skip them in the loop. Both would silently hide games from the people who need to fix them, so blanking the name is the better trade. The MG back-office loader has the same two indexer lookups and gets the same treatment. The doc comment here needs rewording to describe the new behaviour.

For tests, I'll set pt_language to an empty string on one seeded row and check the second page. The row should still be listed, and the concatenation of ptLanguage and ptMenuName should show just the menu name. A matching MG check with an unknown language code pins down the same thing there.